When a DALI ECG's type is changed and the new ECG is disabled, the old type's signals (its error signal included) are left in the project. The signal grid is not refreshed and the project is not marked as needing a save. A disabled device should lose its old signals, get no new ones, and the view and save state should update as usual.

In the type-change branch, the handler stores the new ECG in mExternal.PortsList[portIndex].EcgList[selectedDevice]. If that ECG is not Enabled, it returns at once. That early return skips the deletion of the ECG and ERROR objects matched by PortIndex and EcgIndex. It also skips the UpdateSignalsGridView call after the branch, and probably the save-flag update the sibling handlers make there. The result is stale signals of the old type, a grid that does not match the model, and an unsaved edit nobody is told about.

I'll drop the early return, always run the deletion (still highest ConfigID first), and guard only CreateDeviceSignals on Enabled. Control then always reaches the refresh. Moving the guard earlier would just repeat the bug. The same-type branch stays as it is. The same pattern sits in the sibling per-device handlers, so they need the same fix and matching comments. A test should change the type while disabled and check three things: no ECG or ERROR objects remain for that port and index, signals on other ECGs are untouched, and the refresh and save events fire. An enabled type change should still recreate the signals.